The workbook-change hooks that charts, buttons and similar objects override (the ones fired on range copy/insert, on sheet rename, on sheet headers, and on sheet moves) take a parameter typed as OAuthWorkflow. That name says nothing about what the object is: in these paths it describes the copy or sheet-move being applied. This misleads anyone reading or extending the overrides. The parameter should be typed as a copy context, consistently across every override and helper that forwards it, with no change in behaviour.

In this file, the bubble-size series class overrides SafeGet, Ordering, ProcessHeaders and LogTest. Each one calls the base first and then, if the bubble-size holder is non-null, forwards the same arguments to it. The last argument is typed OAuthWorkflow. Elsewhere the same object is read as options.LoginButton and options.GotoRemoval to decide whether blobs get moved. Other callers pass it into IsOutside next to the row and column counts. So in practice it is the context of a copy or move operation, and the OAuthWorkflow name is just wrong for it. I want the type to be TCopyContext everywhere this value travels.

I am changing the type rather than adding a wrapper or an overload. These are overrides of base-class virtual members, so the base declarations, every override and every helper they forward to must agree exactly, or the overrides stop compiling as overrides. That rules out a partial change. The rename has to cover the base class, and this file's four overrides need their parameter type updated. The error-bar series overrides, the button overrides, the flags helpers (SetFlag, IsModule, IntValueBasic, OnEmit) and their callers, the blob-list methods JRawValue and TestTwoInt32s, and IsOutside all need the same update. The members that don't take it, such as the rename hook with oldName/newName and the parameterless one, stay as they are. Parameter names like workflow and sheetInfo can stay for now. Only the type matters to callers.

Behaviour must not change. The null checks and the base-then-holder call order stay exactly as they are. A test should still pin the behaviour down. After a range insert, a sheet move and a sheet copy on a bubble chart, the bubble-size ranges should shift in step with the values, just as they did before. The project also needs to build cleanly with no leftover references to the old type in these paths, which I still need to check across the files I have not opened yet.